Some detail tabs that show a node's catalog rows in a grid stay blank. The tab fills its grid only when the node it is given is a SQL-backed node with a FastTable. Nodes that keep their rows elsewhere, such as cached nodes or nodes holding a DataTable, leave the grid empty even though they have data. The tabs should show the rows whatever form the node holds them in. Tabs that need to load their rows differently should also be able to do so without rewriting the Trl setter.

At present the Trl setter on SqlTrlViewControl stores the value and casts it to BaseSqlTrl. It binds the grid to FastTable.ToDataTable() when that works, and to null otherwise. Any node that is a BaseTrl but not a BaseSqlTrl therefore clears the grid. So does a BaseSqlTrl whose data sits in some other shape. Cached nodes probably expose their rows through BaseTrl.Data, and that property can hold a FastTable, a DataTable, or a cache wrapper such as DBObjectLiveCache or SimpleObjectCache, each of which has its own Data.

I'll move the filling out of the setter into a protected virtual OnTrlChanged, so that a derived tab can override how it reads its rows. The default reads the FastTable of a BaseSqlTrl and the Data of any other BaseTrl. A protected ShowRows helper then takes whatever object comes back and unwraps it. It first unwraps a DBObjectLiveCache, then a SimpleObjectCache. That order also covers a live cache that wraps an object cache, but I should check whether nesting in the other order ever happens. After unwrapping, ShowRows binds a FastTable through ToDataTable, binds a DataTable directly, and leaves the grid empty for anything else, including null. I prefer this one helper over adding a separate branch to the setter for each node type, because derived tabs can call it too.

I'll need a `System.Data` using for DataTable. The doc comment should mention the cached-node case. Tests should check:
- a BaseSqlTrl with a FastTable shows its rows;
- a BaseTrl whose Data is a DataTable, or a cache wrapping a FastTable, shows its rows;
- a null Trl or an unrelated object empties the grid;
- an override of OnTrlChanged runs when Trl is set.